The computed ETA used for zone ETA checks is wrong. It comes out about half a second too high, so the documented example of 440 feet at 30 gives 10.5 instead of 10.0. A stationary tracker (speed zero) produces an undefined value. ETA should round correctly to one decimal and report "no ETA" (-1) when speed is zero, matching the tracker's own ETA.

tempETA is built from (Distance + _distanceToStopbar) / Speed * 0.682. The code then adds 0.5 before multiplying by 10, so the rounding offset becomes five tenths instead of half a tenth. For the comment's own example, 10.0027 becomes 105.03, truncates to 105 and yields 10.5, not 10.0. The fix is to scale by 10 first, add 0.5, truncate, and divide by 10f. When Speed is zero the division gives Infinity or NaN, and the int cast of that is undefined. I guard it with a Speed == 0 check that returns -1f, the same "no ETA" value the tracker reports, instead of clamping or skipping the zone. I keep the one-line form rather than adding a helper.

I still need to check how -1 behaves against the exclusive MinETA/MaxETA bounds when ETAEnabled is set. Tests should cover the 440/30 case giving 10.0, a value just under and just over a .x5 boundary, and speed zero giving -1.